Several event handlers in the main form have names that no longer match the controls they serve. Examples are metroComboBox1_SelectedIndexChanged for the first route combo box, metroButton21_Click for the LPF save button, and metroButtonEqCh1 for a button that edits channel 3, band 1. Handler and control names should match the controls so the code can be followed and maintained.

Right now the route-1 combo box, metroComboBoxRoute1, is wired to metroComboBox1_SelectedIndexChanged. That breaks the pattern of its neighbours, metroComboBoxRoute2/3/4_SelectedIndexChanged. The LPF save button, metroButtonSaveLPF, calls metroButton21_Click. The button named metroButtonEqCh1 opens eqSet at dtoListEQ index 10, which its own comment describes as channel 3, band 1. So I am renaming the control to metroButtonEqCh3Eq1 and its handler to metroButtonEqCh3Eq1_Click, to match trackBarEqCh3Eq1. The handler bound to metroButton4 is currently called metroEqEnableCh1_Click, but it only opens eqSet at index 3. I am giving it the plain metroButton4_Click name instead of a descriptive one it doesn't earn.

These are pure renames, so every reference has to change together or the build fails. That means the designer's += wiring, the init code that calls metroComboBoxRoute1_SelectedIndexChanged(null, null), and the Enabled toggles on metroButtonEqCh3Eq1. I am doing the same cleanup elsewhere: the deviceFİnder menu item, which has a dotted capital İ, plus metroTextBox2_Click and dm_add_edit_Load. A test should confirm the solution compiles and that each control still fires the same behaviour as before.